The viewer's document map is missing the report's labelled items, so users cannot jump to them. Each item with a document-map label should appear as a node, nested under its container, on the page where it is drawn. Clicking the node should bring the viewer to that item.

WritePosition currently writes only Canvas.Left, Canvas.Top and Width for every report item. The page XAML therefore has nothing a map node could point at. The map built on the page-writing side will hold each item's UniqueName as the node's id. The viewer navigates by finding the element that carries that id, so the item's own element needs to carry it too. WritePosition is the shared spot every adapter goes through, so I emit local:ActionInfo.Id there. I do it only when ReportItem.Instance.DocumentMapLabel is non-empty, which keeps unlabelled items' markup unchanged.

I am adding a separate Id attribute and not reusing ActionInfo.Value. Value already carries toggle, sort and action payloads, and a labelled text box may need both. The container's Write must build the map nodes and nest a rectangle's children under its node. A test should check that a labelled item's UniqueName shows up as local:ActionInfo.Id in the page XAML.